In the simulator window, only Power On actually sends anything. Every other command button (urgent and normal messages, power off, memory clear, time sync, screen size, background image, output signal, connection check, registering the normal message, and reading the time) does nothing. Each of these should send its frame to the board using the values set in the window, so the simulator can exercise the whole protocol. When the board answers a Read Time request, the log should also show the time in readable form, not just as hex bytes.

Right now `PowerOn` is the only command with a body. It calls `Transmit` with `Start(0x43)`. `Start` fills `SCMD` with 0x02, the command code and up to four small values, using 0 where a value is unused. The other eleven public command methods are empty stubs, so pressing their buttons sends nothing. `RecvData` logs every incoming frame as spaced hex and does nothing more. The missing piece is the frame layout for each command, built from what the user enters in the window.

The commands fall into two kinds. Power Off (0x44), Check Com (0x4A) and Read Time (0x4C) carry no data, so they work the same way `PowerOn` does and send only the start part. The rest carry data after the start part and need an end byte. I'll keep that 0x03 terminator in one static array next to `SCMD`. Those commands are Urgent Message (0x41), Normal Message (0x42), Delete Memory (0x45), Time Sync (0x46), Screen Size (0x47), Select B.G (0x48), Output Signal (0x49) and Register Nomal (0x4B). `Transmit` already takes several byte arrays, so each command hands over its start, data and end pieces and doesn't join them itself.

Nearly every value comes from a window control through `ValueOf`, so I'll add three small readers. `Byte` reads one byte. `TwoBytes` reads a ushort and returns it high byte first. `Rgb` reads an RRGGBB hex string and returns three bytes. `Convert.ToByte` and `Convert.ToUInt16` throw on values that don't fit, and `Rgb` assumes at least six hex characters. I'll accept both, because the combo boxes probably limit the choices anyway. The urgent and normal message tabs use the same control names, and the normal tab adds a "_Nomal" suffix. So one `SendMessage(name, code, tab)` can serve both, and `Send` and `Send_Nomal` just pass 0x41 or 0x42 and the suffix. This is better than writing two copies that would drift apart.

The message frame layout goes like this. The start part holds the text number and the section number. Next come the colour and back colour as six bytes. After them come the display and effect values as single bytes, with the position of the chosen text code in `comboBox_Txt_Code`'s items placed among them. Then the four start and end points as two bytes each, then the background image number, and last the text encoded with `Encoding.GetEncoding` on that same combo value. If the text code isn't in the list, `IndexOf` returns -1 and the cast sends 0xFF. I'll leave that alone, since the value normally comes from the list. For Time Sync I'll take `DateTime.Now` and send the two-digit year, month, day, hour, minute and second in BCD. The weekday goes out as the raw `DayOfWeek` number with 0 as Sunday, and that number is the same in BCD because it's below ten. With a six-byte start, these seven bytes sit at offsets 6 to 12.

For the reply, `RecvData` will first log the hex as it does now. Then, if the frame has at least 13 bytes and starts with 0x02 0x4C, it will also log a readable time using `BCDTime.BCD`. I still need to check that helper's signature and how it expects the frame. The length check keeps it from reading past the end of short frames.

A test should connect a TCP peer, fill in the urgent tab with known values and compare the exact bytes it receives. That includes the 300 for the end X point coming out as 01 2C, the ASCII text bytes, the colour order and the final 0x03. The same approach should cover the data-less commands, which send only the start part, and the Time Sync frame layout.